The battle scene that SceneBuilder puts together in code does not behave like the authored scene. The battle control dialog's placing and fighting controls do not hide and show together when SwitchStatus changes the phase. The win dialog's score has no digit sprites and no up or down marks. The double-sword effect on the cell controller is not labelled like the other markers. The generated scene should be complete enough that the placing phase, the fighting phase and the score display look and work the way they do in play.

Today SceneBuilder makes the DlgBattleCtrl under the battle canvas, wires dlgArmyList and calls Fill on it. Fill probably creates each referenced field as a sibling under the dialog. That leaves goPlaceArmy and goFighting as empty objects. So when SwitchStatus toggles those two groups, nothing visible changes, because txtPlaceInfo, tfArmyList, btnRemove, btnReplace and btnBeginFight, and btnNext, btnRestart and txtRounds, are not their children.

My fix is to reparent each control into its group right after Fill. I call SetParent with worldPositionStays false so the local layout is kept. I also considered making the groups toggle the controls one by one, but that would mean changing SwitchStatus for the sake of scene building. Reparenting copies how the authored hierarchy is laid out.

For the score, UIScore takes its digit sprites from a SpriteAtlas on its own object. I add one to battleUI.dlgWin.uiScore and fill it with sprites "0" to "9" from the existing Sprite helper. I set imgUp and imgDown to "up" and "down". This has to run after Fill(battleUI), so that dlgWin and its uiScore exist. Whether Sprite returns a placeholder when a name is missing still needs a look. The doubleSwordEffectOb only needs a "target" Label, like the other effect objects get.

A test should build the scene and check four things. It should check that every placing control's parent is goPlaceArmy and every fighting control's parent is goFighting. It should check that switching status shows only the right set. It should check that the atlas holds ten sprites in order from "0" to "9", and that imgUp and imgDown are not null.